When a report element's draw method throws partway through, the Graphics object is left with the clip region and anti-aliased smoothing mode that the element set. Later elements then render wrongly clipped or smoothed. Graphics state should always be restored, even after a failure.

Right now this layout draw routine saves graf.SmoothingMode, switches to AntiAlias, sets the scale factor and dispatches each element to its draw method in a switch. It puts the smoothing mode back only at the end, and a comment admits that happens only when no exception is thrown. An exception jumps to the outer catch (Exception e) and skips the restore. This routine never saves or restores the clip. If a nested element draw throws after setting its own clip, that clip leaks out to the caller. That is probably how the wrongly clipped elements after a failure come about.

I'll capture graf.Clip next to the smoothing mode. I'll wrap the body in try/finally so both are reset on every path, and keep the existing catch for logging. A catch-side reset would duplicate the code. The same pattern goes into each element renderer: move the clip and smoothing restores into finally. A test should make a draw method throw and then check that Clip and SmoothingMode match their values from before the call.